The trench editor cannot show or keep a record's picture when it runs under Mono. The picture folder path is built with backslashes, and GDI+ under Mono does not accept backslash paths. Picture paths should use the system's separator so pictures load and save on any platform.

Today `put` is `Application.StartupPath & "\Картинки\"`. Picture file names are appended to it directly, which is why it ends with a separator. On Windows this works. Under Mono the picture loader gets a path with literal backslashes, so the file is not found. I want to keep the same contract: the folder sits beside the executable, not in the working directory, and the string ends with a separator. I build it with `IO.Path.Combine(Application.StartupPath, "Картинки")` and add `IO.Path.DirectorySeparatorChar`. Callers that concatenate a name onto `put` keep working unchanged.

Other places that splice backslashes into picture paths probably need the same treatment, and I still need to check them. A test should create the folder beside the executable and save a trench with a picture chosen through the file dialog. It should then reopen the trench and assert that `PictureBox1.Image` is not null and that the stored name ends in ".png".